If the player releases and presses again within a tenth of a second, the glass changes faster than it does under one steady hold, because the earlier fill run keeps going alongside the new one. The rate should be the same however the press is tapped or held, so outcomes stay predictable.

Right now each press sets isStartFiling and starts StartFillingGlass. That coroutine applies one step, waits 0.1 s, and then starts a fresh copy of itself while the flag is still true. Releasing clears the flag, but the pending link is still inside its wait. If a new press sets the flag again before that wait ends, the old chain carries on. The press has also started a second chain, so each tick applies two steps. Repeated quick taps can stack even more chains. The same pattern exists in the slush-filling script, so it needs the same fix.

My plan is to keep a Coroutine handle to the live chain. Every self-restart overwrites the handle, so it always points at the newest link. A new press stops that link before starting its own. A "running" bool guard would need careful clearing at the end of the chain and would ignore a press while a stale link was still waiting, so I prefer the handle. The test should do a very short hold, then a one-second hold, and assert the exact scale. That pins the rate to a single chain.